Session property 0 is meant to tell every machine what phase the game is in, but different screens write it using values from unrelated enums. Other screens can misread a value, for example taking "game ended" for another state. All writers and readers should share one set of state values.

Right now this file marks the end of a match by setting networkSession.SessionProperties[0] to NetworkSessionStatus.GameEnded, in two places. One is where the host fills in property 3 just before EndGame. The other is the fallback that calls EndGame again if the host's session is still Playing. Elsewhere the shop screen writes GameState.Shopping into the same slot. The slot is a plain int, so these values come from separate enums and their numbers can clash. Any reader comparing against one enum could misread a value written from the other.

I'm moving every write of property 0 onto a single network-state enum, CurrentNetworkState. That means EndGame here and LevelTransition in the shop. The lobby is also moving its mode index from PropertyId to SessionProperty, so the indices are named in one place too. Code that reads property 0 still needs checking, so that it compares against the same enum and not the old ones. I'm leaving property 3 and the EndGame calls as they are. A test should show that after a match ends, clients see property 0 equal to the end-game value. Between levels, they should see the level-transition value, never a number from an old enum.